The grouting map control misbehaves in several ways. Exporting an image changes the size the control uses for its own on-screen drawing, so the view renders at the export size until the next refresh. A short axis span hangs the tick loop forever. In line view the colour legend shows offsets from the minimum instead of real thickness values. The mouse popup reports H without the data's starting X. A failed data check leaves the redraw flag stuck. When max equals min, the sample-thickness comparison divides by zero. These should all be fixed so the view and exports show correct values and never hang.

ExportAnalyseWave is the worst offender. It writes the export size, doubled for type 1, straight into data._FactualWidth and _FactualHeight, and OnRender uses those same fields as the on-screen size. The doc comment even admits the screen stays wrong until RefreshStaff runs. I will copy the two fields into locals of the same name at the top of the method, overwrite only the locals for type 0 and type 1, and use them for the size guard, the CreateWriteableBitmap call, width1 and height1. Because the names match, the rest of the export body needs few edits. I still have to check the later drawing code in this method for any leftover data._FactualWidth or data._FactualHeight reads that should now use the locals. The sibling controls have the same export pattern, and some also keep step and rectangle fields that mouse handling relies on, so they get the same treatment.

The tick spacing takes a span divided by 8, truncates it, and rounds down to a multiple of 5. Any span under 40 gives a step of 0, and the do loop that builds itemX never advances. I could make the step always at least 5, but on a span under 40 that puts very few ticks on the axis. I prefer to keep the multiple-of-5 rounding when the raw step is 5 or more, and otherwise use the raw step clamped to at least 1. Spans of 40 and up then behave exactly as before. The same expression appears twice, once for each axis orientation, and both need the fix. If the span is negative, iDetal becomes 1 through the clamp, and I should check that the loop's exit condition still holds in that case.

In line view the legend label is i times (fMax − fMin)/5, so it starts at 0 even when fMin is, for example, 3.2. The old comment presents this as intended, but beside the other branch it reads as a plain error, so I will add fMin to make the labels absolute thicknesses. The mouse popup has a similar problem: H is (point.X − rcMap.Left)/fXStep and ignores data.GroutingXData[0], the start of the X range. Adding that first value gives a real position. I should confirm that CheckOK, or whatever gates this code path, guarantees GroutingXData is not empty.

RefreshStaff sets IsReDraw to false only after a successful draw. When CheckOK fails it returns early, the flag stays true, and the next true assignment is not seen as a change, so a later valid redraw is probably missed. Clearing the flag before returning fixes this, and the sibling controls with the same early return need the same edit.

The count4 calculation divides by fMax − fMin with no guard, even though the normal index calculation above it has one. When the two are equal, I will scale the sample thickness against fMax alone, matching what the normal index calculation does, so the comparison against _iC stays consistent. If fMax is also 0 that fallback divides by zero too, so the upstream handling of that case needs a look. The 3D colour mapping has the same zmin equals zmax hole and gets the matching fallback.

Tests should cover these points. After an export at twice the size, the on-screen size fields keep their previous values. Spans of 0, 7, 39 and 400 all produce a finite tick list, and 400 still gives 0, 50, …, 400. Legend labels start at fMin. The popup H includes GroutingXData[0]. IsReDraw is false after a failed check. Equal fMax and fMin no longer produce a division by zero in count4.